The code that builds the troubleshooting report in the about box, and that handles the COM port settings, is cluttered. It calls ToString() on values that are already strings: control Text values, the port name, exception messages. It also reaches the form's own members through `base.` and keeps one-use locals for the form location and the OS version. This noise makes the code harder to read and review. I want it tidied so the intent is obvious. The report text, the about box position and the warning messages must stay exactly the same for users.

The about-box handler places the about box 200 pixels right of and 100 pixels below the form. It does this through a local `location` copied from `base.Location`. It then calls `base.Refresh()`, shows the box, and builds the `tech` string piece by piece. Almost every piece ends in `.Text.ToString()` on a control, or `PortName.ToString()`. The OS line goes through a throwaway `osVersion` local. The COM settings handler uses `base.Activate()` and `ex.Message.ToString()` in the same style. None of this is wrong, but the redundant conversions hide the one thing each line does, which is to append a labelled value.

My plan is a pure readability cleanup. I drop `.ToString()` wherever the value is already a string: the control `Text` properties, `mPort.PortName`, `ex.Message`. I also drop it on `af_array[i]` and `Environment.OSVersion`, because string concatenation calls `ToString()` on non-string operands anyway. I keep `i.ToString()` and `BaudRate.ToString()` as they are, since they are ints and leaving them explicit does no harm. I inline the two locals into the `Location` assignment and the OS line. I also switch `base.` to `this.` for `Location`, `Refresh` and `Activate`, to match the `this.` style used everywhere else in these methods.

That switch is the one spot where behaviour could quietly change. `base.Refresh()` always calls the inherited method. `this.Refresh()` would reach an override if this form class declares one, and the same goes for `Activate` and `Location`. Before I change them I need to confirm that the class does not override or hide any of the three. If it does, `base.` was meaningful and must stay.

There is also one edge case in dropping `ToString()`. Calling it on a null reference throws. Concatenating a null just contributes an empty string. For control `Text` properties this should not matter, because they are probably never null in practice. `af_array` is different: I don't know its element type, or whether any of the first `AF_count` slots can be null. If one can, the report would now show an empty value where it used to throw. That is a benign difference, but I should be aware of it. Everything else produces identical text. The `%0A` and `%09` separators, the labels and their spacing all stay as they are, so the report a user sends is the same.

The same redundancy exists elsewhere. The settings-dump routine that returns one labelled line per case does `mPort.PortName.ToString()` when building its "COM Port=" line. I'll tidy that in the same pass so the pattern doesn't linger. Its neighbouring cases already concatenate `Text` directly, and `BaudRate.ToString()` stays, so the file ends up consistent. A quick search for other `.Text.ToString()` or `.Message.ToString()` occurrences is worth doing so the cleanup isn't half-finished.

For testing, the useful check is a golden comparison of the `tech` string. I'd populate the controls, port and AF list with known values and assert that the generated text matches, character for character, what the current code produces. That should include an `AF_count` of zero and a few entries. I'd also assert that the about box lands at the form location offset by (200, 100). For the COM dialog, a test where opening the port throws should confirm the warning shows `ex.Message` unchanged, and that the status labels still read "COM PORT: " and "BAUD RATE: " followed by the current port values.